The robot upload code reads cube data through fields named `aeih` and `aeif`. These names do not say what they hold, so the premium-color check and the bounds calculation are hard to read and hard to check. The fields should have names that say what they are (palette index and grid location), and the behavior should stay exactly the same.

In `RobotUploadPresenter`, the loop over `cubes` takes each `ScaleTable`. It ORs `isPremium` with `m_colorPaletteData[cube.aeih].isPremium` and reads `cube.aeif` as a `Byte3` to track the minimum x, y and z. From how they are used, `aeih` is the cube's palette index and `aeif` is its grid location. `MachineBuilder` is also moving to `gridLocation` and `typeId` on the same kind of holder. So I'm renaming the fields to `paletteIndex` and `gridLocation` everywhere, instead of adding local aliases or comments that would leave the unclear field names in place.

This is a pure rename. The first-element seeding, the `Math.Min` updates and the premium check keep the same logic. Every other reader of these fields has to change in the same step, or the build breaks. That probably includes the struct definition and the other builders, and I still need to search the project for them. A test should check that an upload containing a premium-palette cube still reports `isPremium`, and that the minimum corner computed from several cubes is unchanged.